Across the lobby scripts, every coroutine that builds a web request stores it in a variable named login_url, even when the request checks room level, reads charge status or lists rooms. That name misleads readers. Each variable should be named for what it holds.

In LobbyMain, NextCheckLevel builds a query against roomPre and ReadChargeMoneyStatus builds one against requestCharge. Both keep the string in login_url, which is probably a copy-paste leftover from the login code. The same name shows up in LobbyRoom, STLobbyRoom, the charge and outcome dialogs, LobbyCharge, LobbyOutcome and even LobbyLogin's IP and settings fetches. The mismatch makes it harder to tell which request actually logs in. I'm renaming each one to a plain url. Where a more specific name reads better, as with writeUrl in LobbyQnAWrite's QnAWrite, I use that instead.

This is a rename of locals only. The format strings, endpoints, Debug.Log calls, WWW construction and response handling stay exactly as they are. Each variable sits inside its own coroutine, so there's no shadowing or clash to worry about. Every use inside each method has to change together, including the Debug.Log arguments, or the build breaks. No behavior changes, so compiling cleanly and the requests going unchanged is what needs checking.